The family extension helpers are hard to read. One check compares an ElementId against a needlessly cast `(ElementId)null`. SymbolCount stores the symbol id set in a vague variable `fic`, and its XML doc repeats that name. The code should read plainly and match the naming used in the neighbouring helper, with behaviour left exactly as it is.

In the helper that returns the first FamilySymbol of a Family, the id from GetFamilySymbolIds().FirstOrDefault() is compared against `(ElementId)null`. ElementId is a reference type, so the cast adds nothing. A plain `id == null` reads the same and probably goes through the same equality operator, so behaviour should not change. The other condition in that check, the comparison with ElementId.InvalidElementId, stays untouched. SymbolCount keeps the returned set in `fic`, which says nothing. The helper above it already calls the same set `symbIds`, so I'll reuse that name rather than invent a third.

The XML doc on SymbolCount quotes part of its implementation, with `var` in place of `ISet<ElementId>`. I'll update the quoted code to `symbIds` so the comment doesn't drift from the method body. The null-argument guard and the "null or empty gives 0" logic stay as they are. This matches clarity-only renames in sibling extension files in the same namespace. No test needs new cases. Existing behaviour to keep pinned: a family with no symbols returns null from the first-symbol helper and 0 from SymbolCount, and a null family throws ArgumentNullException in SymbolCount.